The mail tests only cover part of the mailbox. The one test there scripts a bespoke server that pushes a single announcement, checks the unread-count flag and then looks at the notice list. Nothing checks the mail list itself. Nothing shows that taking an attachment or deleting a mail works through the real UI, or that the guild tab keeps guild mail apart. The mailbox needs tests that play against the shipped world's data the way a player would: open the mail button, switch tabs, read, take attachments and delete. Regressions in the screen players actually use should then show up.

Today the mail test serves its own handcrafted replies. Notice 5 is pushed as the world is entered, 12.6 answers with two unread mails, and 12.10 returns "Hello all". It calls MailMode.StartTips by hand, waits for the notices and normalCount, and clicks the mail button through Singleton<MainFunctionView>.Instance.FindChild. It then reads the labels via view.FindInChild. That covers the announcement path and the tip flag. It never touches the mail tab, attachments, deletion or the guild split, and it drives the mode directly instead of going through what a player taps.

The other suites are moving toward Client.EnterWorld(Client.Shipped), Client.Tap and Client.TapShown on full ViewTree paths, and EngineLoop.Find. Friends, chat and the warehouse are all being rewritten that way. I want mail in the same style. A shipped world gives stable data. Per the test's own comment, the 12.1 mailbox holds mail 201 with 2 goods attached, mail 202, and the guild's 203. Notices 5 and 6 come from 12.9, the text of 5 from 12.10, and 12.6 reports 2 unread. I could extend the hand-written script instead, but that keeps testing a fiction. The shipped data also gets exercised by the other suites.

I'll split the coverage into two facts. The first one taps btn_youjian, then uses TapShown on tab/ckb_mail, because the tab may not be visible at once. It waits until mail/grid/202 is active and checks that 201's title is "mail_201" and that 203 is absent from the personal list. Since the first mail opens automatically, the detail should show "mail_201_text". The first item slot's num should read "5" and the second slot should be hidden. I take those expectations from the shipped data as the test's comments describe it, so they are worth confirming against it. Next I tap btn_take and wait for it to hide, which is the 12.4 round trip, then assert that the row's attach marker is off. Tapping btn_del (12.3) should hide row 201, and the detail should move on to "mail_202_text". Last, ckb_guild should show 203 and hide 202.

The second fact keeps the announcement check but makes it real. It waits on mode.notices and normalCount == 2 without calling StartTips, so the tip request has to come from the client's own flow. Then it opens the notice tab and waits for the content label to read "notice_5_text". It checks the titles of 5 and 6 and that the "mail" panel is inactive while on notices.

Edge cases come mostly from tests sharing one process under the "AppNet" collection. The view is a singleton, so each finally closes it before stopping the server. Otherwise the next test would find it already open with stale rows. The view is fetched before the try so the finally can use it. Lookups use the null-conditional in the waits right after opening the view, because the nodes may not exist until the prefab loads. After deleting a mail, its row probably becomes inactive rather than destroyed, so I assert activeSelf instead of null. On the mail tab, though, 203 simply isn't in the grid, so there I assert Null.

The using for com.game.module.main goes away, since MainFunctionView is no longer referenced. A constant holding the MailView path prefix keeps the paths readable. Nothing else in production code should need to change, though if any tab or button name differs in the prefab, the paths will tell me quickly.